When the network is down, the recipe search and recipe detail screens don't recover. A failed search leaves the "Searching..." progress dialog stuck on screen with no explanation. Shoppers should get an "Error. Please try again." message they can close, and the app should keep working normally once the connection returns.

The recipe search screen shows a ProgressDialog and calls EndsearchRecipe inside the async callback with no guard. If the call throws, the RunOnUiThread block that hides the dialog never runs, so the spinner stays up forever. The fix is to wrap the End call in a try/catch. On failure it dismisses the dialog and shows an AlertDialog reading "Error. Please try again." with a Close button. The item search and add-item screens need the same pattern. I'm switching Hide to Dismiss because the dialog is finished with, not just hidden.

The tests in this file should pin down two things. First, with the network off, tapping searchRecipe shows that exact dialog and no "-- progress" remains. Second, opening a recipe while offline gives an ingredient list with zero rows, then after reconnecting and going back, the same item loads its five ingredients. The recipe view's own failure handling probably still needs a look to confirm it behaves that way.